The grid-filling code carries noise such as casts to a type the value already has, and a double literal cast to float where a float literal would do. I want it tidied so it reads plainly, with no change in behaviour.

The row and column math casts `iProdIdx / 10` and `iProdIdx % 10` to `Int32`. Since the plain expressions still compile into `Int32` locals, `iProdIdx` is probably already an `Int32`, which makes those casts do nothing. Integer division still truncates, so index 23 still gives row 2 and column 4, as the comment says. `(float)655.00` builds a double and narrows it. Writing `655.00f` stores the same float value in `r["Price"]`, and it matches the `0.0f` used for `DelayStop` just below. I am leaving the logic alone: no renaming, and no change to the ten-per-row layout that `FillBlockInfo` and `FillProdInfo` rely on.

The same sweep covers other places: parentheses around constants, a stray double semicolon, a temp string, and an array allocation that is overwritten at once. Tests need not cover anything new. They should still confirm that index-to-row/column mapping and the default price stay as before.